The shared nested converters for entity hash, directory, modifier, user profile and meta are now reached by calling `Instance()` as a method, not read as a property. The V1 footprint converter still uses the old property form in both directions: schema footprint from `FootPrintDto`, and back. It will no longer build against the converters as they now stand. Every nested conversion in both directions needs to use the new accessor. What each field converts to must not change, including how null `Metas` and `Attributes` are handled, so saved and transferred footprints stay the same.

This converter builds a `MessagePackSerializeSchemaFootPrint` from a `FootPrintDto`, and builds the DTO back from the schema object. It copies the plain fields directly: `Breath`, `ModifiedAt`, `ID` and `Name`. It maps the DTO's `Version` to `VersionString`, and it stamps `Version = 1` on the schema side. `EntityHash`, `Directory`, `Modifier`, `UserProfile` and each entry of `Metas` go through their own converter, reached through a static `Instance` property. Those converters now expose the shared object through `Instance()`, so each of those accesses has to become a call.

I could put back a property next to the method so the old call sites keep compiling. That would leave two ways to reach the same object, and the property form would creep back in. I would rather change every call site to the method and keep one accessor.

Behaviour should not move at all. `Metas` stays behind the null-conditional, so a null `Metas` still gives null, and `Instance()` is not even called in that case. For a non-null list, `MetaConverter.Instance().Convert` is evaluated once when `Select` is called, and that bound method group converts every element. Null elements still become null entries, as the comment says, provided `MetaConverter.Convert` returns null for them; that is worth confirming. `Attributes` go through the local `ConvertAttributeAssign`, so they are untouched.

The IPC footprint converter has the same pattern for `Directory`, `Modifier`, `UserProfile` and `Metas`, and it has to be changed the same way. I also need to search the whole solution for remaining `Converter.Instance.` uses so nothing is left on the property form.

A test should round-trip a fully populated `FootPrintDto` through the schema object and back, and check every field. That includes the `Version`/`VersionString` swap and `Version` being 1 on the schema side. It should also check that null `Metas` and null `Attributes` stay null, and that a null element inside `Metas` comes back as a null entry rather than being dropped.